The user export/upload screen's code refers to the same export panel and the same status-message buffer under several different names across its files. Different files read the content checkboxes, the device tree and the status reporting through different member names, so these pieces do not agree on one panel or one status log. I want every part of this feature to address the single export panel and the single shared status buffer by one consistent name. That way checkbox choices, device selection and progress or error messages all go through the same objects, and the code is easier to follow and build.

Right now this method reads the six content options (fingerprint, face, card, user info, photo, access) from userUploadPanel. It compares each IsChecked with true, so a null state counts as unchecked. It passes userUploadPanel.DeviceTreeView to DeviceTreeHelper.Get_Devices_For_Upload, which also sets accessGroup, isScanTemplate and is_ActNew by reference. When there is no connection, it reports "No Connection To WDMS" through userUploadPanel.ShowCurrentUpdateStatus into uiMessage. The sibling files reach what is probably the same panel through other names: _statusHelper, ucUploadStatus, _ExportToDevice, and a2bqdANROv, whose naming is unclear. They pass their status lists as _statusList, uploadStatusList or sbResult. The cause is that the references to one panel and one status sink have drifted apart.

I'm standardising on exportToDevice for the panel and sbText for the status buffer everywhere, rather than keeping the old names as aliases or wrapper properties. Aliases would keep the confusion alive and add indirection for no gain. In this file the behaviour stays the same. The null-as-unchecked comparison, the "at least one type" guard, the rule that an empty device list is accepted only with is_ActNew, and the isError=false flag on the no-connection message do not change. Only the receiver of these calls and the status target change.

Other things still need a look. The exportToDevice member has to be declared once and expose chkFingerprint, chkFaceID, chkCardID, chkUserInfo, chkPhoto, chkAccess, DeviceTreeView, gridControl1 and ShowCurrentUpdateStatus. sbText has to be the type ShowCurrentUpdateStatus expects. I also need to sweep the remaining files for leftover old names. A test should pin down three things: each checkbox maps to its flag, with null treated as false; the no-connection path writes its entry into sbText; and status messages from the photo, card and result paths all land in that same buffer.